When a clinic item's specification or unit is edited on the admin page, the related name rows do not move with it. They stay on the old key, so names get orphaned and duplicate items can slip in. Editing spec or unit should behave like editing class or code.

Right now, after building the update for Clinic_Item_Name, the save handler re-keys only when ddl_Type.SelectedValue differs from lab_OldValue.Text or the trimmed txt_Code differs from lab_Code.Text. Only in that case does it check the new key for duplicates and move the name rows still on the old key. The item's key is really class, code, specification and unit together. So a change to only the spec or unit skips that whole branch: no duplicate check and no move. I widen the condition to also compare txt_Specification and txt_Unit against txt_Specification_Hid and txt_Unit_Hid, both trimmed, and I update the comment to match.

The body of the branch builds its WHERE lists starting with ClinicClass. I still need to check that those lists, for both the duplicate check and the re-key update, include specification and unit with old and new values. If they don't, widening the condition alone won't key the rows correctly. I also need to confirm that the hidden fields are filled with the stored values on load, or every save would look like a change. A test should edit only the unit and check two things: the name rows follow the new key, and a clash with an existing item is rejected. A save with nothing changed should not enter the branch.